Tests can only click things in a freshly started game. They cannot quit and start again on the same data folder to check what was kept, and they cannot drive the game with typed commands the way a player does. Both are needed to cover saving and the new set and scroll commands.

The test helper starts the game with Player.Game.Start() and can click a GameObject by path, but nothing else. To test persistence I need a restart that behaves like a real quit. EngineHost.Quit has to run before EngineHost.Reset so whatever the game writes on quit reaches disk. I also read PersistentDataPath before the reset and put it back afterwards, because the reset probably clears it. I re-apply LogLevel Error and seed UnityEngine.Random with the same 20261213 so the second start is reproducible. I should check that these match what the existing start helper does.

For commands, I call Player.Commands.Run with a StringWriter and return the text. I don't copy the parsing into the test, so tests run the exact path the console uses, including "set" and "scroll". The bool that Run returns is dropped, so "quit" just returns no output. Tests should pin a slider value surviving a restart, the "set takes a path and a number" message for bad input, and scroll output.